Several local variable names in the gallery and UI code say something different from what the variables hold. The out string from SideHandles.Attach is a general report but is called a probe. The face depth that places the gallery screens is named after a camera. Similar mismatches exist in the chassis log, the cloak entry purge and the ring drawing. Readers misread intent, so the names should match their meaning, with behaviour and log output left unchanged.

In the gallery board constructor, the out string returned by SideHandles.Attach is called handleProbe and logged as "Gallery handles: ...". The value is a description of how attachment went, so I'll name it handleReport. The depth offset, layout.HalfExtents.z plus 0.0035f, is called cameraFaceZ. It places the front and back DisplaySurface screens and also feeds _overlayFace, which sits 0.0008f further out. The comment above it already talks about screens sitting proud of the body, so screenFaceZ matches it. I'm renaming locals rather than adding wrappers or comments, because the names are the only thing that misleads. Every use stays in one method, so the risk is low. I need to rename both screen positions, including the negated front one, and the _overlayFace expression in the same step so nothing is left pointing at a stale name.

The same confusion shows up in other files, and I'll fix them together. In the gallery manager, the string that CrateChassis.Adapt puts out is logged after a successful spawn, so chassisError should be chassisReport. In FootageCloak, the loop variable entry holds the registered root, so it becomes registeredRoot. In the ring drawer, outer holds a squared radius, so it becomes outerSquared to match innerSquared. None of this changes behaviour, so no new test is needed. Building the project and checking that the log text and screen placement are unchanged is enough.